Tidy two small spots in the enemy AI script without changing behaviour. The distance check in the aggression update copies attackDistance into a local alias that adds nothing. The health percentage getter casts maxHealth to float even though the division is already float. Cleaner code is easier to maintain.

In the update that measures playerDist, the code copies attackDistance into a local, myAtkDist, just after the band comments. Of all the uses the local might have, the one I can see is the first test, playerDist > myAtkDist + 30.0f, which sends the enemy back toward idle at once. I'll compare against attackDistance directly and drop the local. Before deleting it, I still need to search the rest of that method for other uses of myAtkDist in the far, medium, close and too-close checks. Any I find have to be switched to attackDistance too, or the file won't compile. The thresholds stay exactly the same.

In GetCurHealthPercentage, curHealth is already cast to float. C# promotes the other operand, so the explicit cast on maxHealth changes nothing and I'm removing it. The noted edge cases are unchanged: a maxHealth of 0 still yields NaN or infinity, and overkill can still go negative. A quick check that a half-health enemy returns 0.5 and that the idle cutoff still triggers just past attackDistance + 30 pins down that nothing changed.